Two task flows crash with a null reference when no matching subordinate or superior role exists. Building the sold-unit observation compose page fails when no sold-unit subordinate is found. Computing the available actions for an RFI task fails when the recent user role has no RFI superiors. Both cases should be handled quietly: no compose page in the first, no reply-to option in the second.

In the sold-unit observation path, the method already returns null when no active template exists. It then reads subordinate.Role.RoleID straight from the result of GetSoldUnitSubordinate, which can be null, and the existing comment admits this. The RFI action-building code has the same kind of gap: it calls Any() on the result of GetRfiSuperiors, which can also be null. Both are plain missing guards. I'm mapping each null to the outcome the code already has a shape for. A null subordinate returns null, just like the missing-template case, so callers probably already handle a null page. A null superiors list means hasReplyTo is false, so RequestInfoRfi is simply not offered.

I could have GetRfiSuperiors return an empty collection instead. But that touches other callers, which I'd need to check first, so a null-conditional at this call site is the smaller change. The comments should be updated to describe the new behavior. Tests should pin down two things: a null subordinate produces no page and no exception, and a null superiors list leaves RequestInfoRfi out of the actions while the rest of the list is built normally.